The ring quest window (UI 58) and the bounty quest window (UI 87) that the game builds in code have no step guide attached. The guided walkthroughs for these windows therefore never run when a new player opens them. Other task windows are getting their guides at the same time. Both windows should carry their guide, each set to its own guide id, so new players are walked through ring and bounty quests.

Today XinhuanUI builds the root with MyUI_Id 58 and an xinhuanShow, and ShangjinUI builds root 87 with a ShangjinShow. Neither root gets a guide component, so the ring and bounty guide steps have nothing to hook onto. The fix is to add the component on the window root. XinghuanUIGuide gets guideId set to RalmeviaGuideButtonID.XingHuanGuide and isXinghuanUI set to true. ShangjinUIGuide gets RalmeviaGuideButtonID.ShangjinGuide. This matches the NPC dialog's prize panel, which now gets a TaskUIGuide with MengDongGuide. I keep the guide on the same root as the show component rather than on a child, probably because the guide scripts look up their window's other parts from there. That still needs a look in XinghuanUIGuide and ShangjinUIGuide. I also need to confirm that isXinghuanUI is the switch that lets the shared guide code tell this window apart.

I set the fields right after AddComponent, in the builder. A guide that reads guideId in Awake would still see the default, so I need to check when these scripts read it. I'll update the comments on both builders to mention the guide. A test should open UI 58 and UI 87 and assert that each root holds its guide component with the expected guideId, and for UI 58 that isXinghuanUI is true. The existing window behaviour (the show fields, buttons and ids) should stay as it is.